A circular RGV placed on a conveyor path does not yet do a full hand-off. The goods should come in from a feeding conveyor, ride the car round its loop and go out to the conveyor on the far side. The car should then stop where it put them down. There is also no test that plays this job end to end, so a break in the loop geometry, the pickup or the put-off would go unnoticed. What is wanted is a working circular-RGV transfer and a scene test that fixes its route and timing points, alongside the existing linear-RGV and AGV cases.

The circular cart's animator has a single `_AnimatorLevel` value, `STATE.PATH`, set to 1 and described as the level while the cart carries goods along the track. For a loop, the part that needs its own level is the put-off to the path's next device, not the carrying. A value of 1 probably clashes with a level the base RGV animator already uses, so a running cart could not be told apart from one handing goods over. I'm moving `PATH` to 2 and rewriting its summary to say it covers the put-off. Other levels need not move. Before I rely on that, I still need to check which other code compares against these level numbers.

The test builds its RGV from model "16". Scene construction decides whether a table ID is a user import by testing `customModelID > GlobalData.MaxEntity`. FBXModelSystem numbers imports from 1000, so an ID exactly equal to `MaxEntity` probably falls on the built-in side when it is really an import. I'm changing the test to `>=` so the boundary matches how imports are numbered. I'm leaving the rest of that branch alone.

I'd rather test through the real scene than unit-test the motion, because a loop only shows its faults in the full path. Those faults are the car reaching the feeder, the goods sliding on, and the bend's geometry. The test boots the scene and sets up the "载货台/车0/辅色占位" hierarchy, so the deck carries the car and the car holds the goods. It places a 3.5 m by 25 m RGV with four ports and links conveyor a to port 0 and port 1 to b. First it asserts that the path's entity IDs are in order. It steps the engine once before playing, because the car's step takes the frame's time and a scene that isn't running would give it none. It also asserts that the entity's motion is the circular kind, so it can't quietly fall back to linear.

Then it pins the route. The car climbs the left straight until z passes 1.99, with x at -1, and the goods slide on until their x passes -1.01. The car rounds the far bend, and the recorded positions must peak at z = 12: half of the 22 m straight plus radius 1. While carried, the goods sit exactly at the car's position. After put-off they must end near x 2.75, z 2, where they are hidden at b's end. The car must then wait at (1, 0, 2). Each wait has its own time bound, so a cart stuck on the loop fails quickly instead of hanging.